The Utils class mixes two kinds of helpers. Some are self-contained: message keys, URL adjustment, time conversion, countdowns, number formatting. Others need a running game: coroutines on Global.inst, Asset sprite loading, and Config item lookups. Today even the "万"/"亿" number formatters call Config.Str. The self-contained helpers therefore cannot be used or tested without the game's singletons and config loaded.

I want the self-contained helpers to stand on their own. Every existing Utils.X call, including HttpGet, HttpImg, ListenNextDay, SetHeadSprite and GetItem, must still compile and behave the same for callers.

Right now one Utils class holds everything. GetCmdAction, AdjustUrl, GetDateTime, FormatCountdown and the 万/亿 formatters sit next to HttpGet, HttpGet2, HttpImg, HttpImgPngToNative, ListenNextDay, SetHeadSprite and GetItem. Those last ones start coroutines through Global.inst, load sprites through Asset.LoadSprite, or resolve items through Config. The file also pulls in System.Collections and UnityEngine.Networking only for the coroutine and UnityWebRequest code. Any use of the pure helpers, such as a formatting check, drags all of those dependencies along.

The coupling in the formatters is subtle. The helpers that turn a long into "x.xx万" or "x.xx亿" append Config.Str("万") and Config.Str("亿"). So even plain number formatting goes through the config layer, and it probably fails or returns something odd if config has not been loaded. That is the main thing stopping these helpers from being used on their own.

One option is to move the runtime-bound helpers into a new class with its own name. That would mean touching every call site that uses Utils.HttpGet, Utils.SetHeadSprite, Utils.GetItem and the others. Instead I'll make Utils a partial class and move those members into a second partial declaration in its own file. The fully qualified names stay the same, so callers don't change. The split falls along the dependency line: HTTP, images, next-day, avatar and item lookups go together. The nextDay static Coroutine field moves with ListenNextDay and WaitNextDay, because a field can only live in one part. The `using` directives for System.Collections and UnityEngine.Networking then drop out of this file. UnityEngine and UnityEngine.UI stay, because SetGray-style helpers still work with Graphic, and other code here still uses UnityEngine types.

For the formatters I'll append the literal "万" and "亿". This is a behavioral edge case. If Config.Str ever mapped those keys to other text, for example for another locale, that translation is lost. I still need to check the string table for entries keyed "万" or "亿" before settling on this. If there are real translations, the localization would have to come from the caller instead. The numeric thresholds stay exactly as they are: abs < 100000000 in the trimmed formatter, n < 1000000 in the first short formatter, and n < 10000 in the other. Only the suffix source changes.

The HTTP code moves to the other file, and its behavior has to stay compatible. Callbacks still get 0 on success, -1 on network failure or timeout, and -2 on an HTTP error. The same seconds-versus-milliseconds guess applies to timeout, where values of 1000 or more are read as milliseconds. Callbacks must still run on the main thread, since callers touch UI from them. Both partial declarations need to sit in namespace Fish with matching modifiers.

For tests, the helpers left in this file should work with no Global instance and no Config loaded. I'd pin the formatters at their boundaries: 9999 versus 10000, 999999 versus 1000000, and 99999999 versus 100000000. I'd also cover negative values in the trimmed formatter and check that the suffix is exactly 万 or 亿. GetCmdAction should get cases with and without an action. Separately, a build check should confirm that every former Utils.X call site still resolves.